The course data read from the server comes out wrong in several ways. Dialogue extra contents are treated as text popups, and popup types are treated as dialogues. A game's extra slots are ignored. Every game item takes its position and slots from the game instead of from the item itself, and its position is always zero. Activities that rely on this data show the wrong content or place things in the wrong spots.

In the extra content parser, the branch that fills in dialogue lines sets the content type to TextPopup. The branch for POPUPS reads the text and then sets the type to Dialogue, so the two are swapped. In the game parser, tExtraSlots is fetched, but the check and the array come from tExtras. That means the extra slot positions are read from the extras entries, or skipped whenever there are no extras. Inside the item loop, POSITION and SLOTS are looked up on _data, the game, instead of on tItem. When a position is found, it becomes an empty Vector2 rather than one built from POS_X and POS_Y.

The fix is to correct each reference where it sits, with no restructuring. The test also expects an item's position to come from flat x and y fields when there is no position object. That path is probably handled a little earlier in the loop and still needs a check. A test should parse one game with extras, extra_slots, and two items. One item should have flat coordinates and its own slots, and the other should have a nested position. The test should assert each value, and also assert Dialogue for a dialogue type and TextPopup for a curiosity type.